The photo save in the painting game can stop working for the rest of the session. A guard blocks repeated taps while a save runs, but it is only released when the save finishes normally. If writing the screenshot or moving it into the gallery folder throws, for example because the storage path is unusable or a photo with the same name is already there, every later tap on Save is ignored. Whatever goes wrong, a failed save should still let the player save again once the problem is gone. A second save in the same second should not fail either.

Today onClickSave sets IS_SAVING_PHOTO and starts a coroutine. savePhotoAndroid waits for the end of the frame, encodes the screenshot to PNG, creates the internal photo directory if it is missing, writes the file, then moves it into /mnt/sdcard/DCIM/EducationalGame4Kids/ and sends a media scanner broadcast. Only its last statement sets IS_SAVING_PHOTO back to false. savePhotoMac is built the same way: it writes prova.png and then clears the flag. Any exception thrown before that last statement ends the coroutine, so the flag stays true and onClickSave returns at once on every later tap.

Several steps can throw. Directory.CreateDirectory fails if a plain file sits where the directory should be. File.WriteAllBytes and File.Move can fail on storage errors. File.Move also throws when the destination already exists. The photo name is a timestamp with one-second resolution and is generated again for the destination, so two saves within the same second point at the same target file in DCIM. The second move then throws, and that locks the button too.

My fix is to put everything after the WaitForEndOfFrame yield into a try block, with a finally that clears IS_SAVING_PHOTO, in both coroutines. The yield stays outside the try, which keeps the iterator valid. I add no catch. The exception still reaches Unity's log, and a test can check for that, but the flag is always released. I could instead reset the flag in a few chosen places, or guard each risky call with a check such as File.Exists. That would miss failures I have not thought of, and it would spread the reset logic around. A finally covers every way out of the method.

For the same-second collision I pass the overwrite argument to File.Move, so a newer save with the same name replaces the older one instead of failing. Both captures come from the same second, so losing the earlier one is acceptable. That overload needs a newer .NET API level, and I still need to check that the project's scripting runtime profile offers it. The media scanner broadcast and the Android Java calls also move inside the try. If they throw, the flag is still cleared. I update the comment in onClickSave so it says the flag is cleared when the save ends, whether or not the picture was saved.

Edge cases: if the write fails, the "No Existe la imagen" branch is never reached, because the exception leaves the method first. That is fine, since the finally still runs. The Mac path only writes a single file, but I give it the same structure so both platforms behave alike.

The test should reproduce a real failure and then a recovery. It deletes the screenshots directory under the persistent data path, which is probably what getPhotoDirectory returns, and puts a plain file at that path. A click on save should then log an IOException. After deleting that file, a second click should get as far as logging MovePhoto. That shows the guard was released after the failed attempt and a later save goes through.